The generated API wrappers, such as the MEComment factory methods, store each reply in a local `result` variable only to return it on the next line. Across many files this adds noise to review and maintenance. The wrappers should return the value directly, with no change in behaviour.

In the two MEComment factory methods, NewByStereotypeAndContainer and NewByTemplateAndContainer, the code marshals the arguments into the telegram and calls cn.SendAndReceive. It casts the reply to SrvMemTelegram, calls GetId<MEComment>(srvCtx), assigns the value to a typed local named result, and returns that local. The local adds nothing: no null check, no logging, no second use. The same pattern appears in the MEUsage, MEDependency, MEAbstraction, MEMappingDependency and MECreateRedirect wrappers, and in the impl classes that use GetSequenceId. So I am applying one fix everywhere rather than just in this file.

I return the expression directly instead of adding handling around it. The cast, the context passed to GetId and the order of evaluation all stay exactly as they are. A failed cast or an exception from GetId surfaces just as before, and the nearby comments still apply. Existing tests of these factory calls should pass unchanged. If needed, one test can pin down that the returned id is bound to the same context as before.